When the app window runs without administrator rights, it cannot replace the state file written by the service. The window should still start and should still show its "what's new" notice. If the state file can't be cleared, the notice should simply appear again at the next start.

Today the method that records a start loads the state, sets `Started` to a new `StartedAs` for the current process kind, and calls `Save`. The take-once helper works the same way: it reads a value, clears it, and saves. When the service owns the state file, a window without administrator rights fails to replace it. `Save` then throws, and the window's start and its `TakeWhatsNew` notice both fail along with it. Running the whole window elevated is out of scope; the hand-over script is elevated separately through UAC.

So I wrap both saves. The start write catches the exception and logs it through `UpdateService.Log` with the process kind. The take helper swallows the error and still returns the value. The notice therefore shows now and probably shows again next time, which is acceptable. A test should make the file impossible to replace. It should check that `WriteStarted("ui")` does not throw and that `TakeWhatsNew` still returns the pending text. It must clean up afterwards, including any leftover ".tmp" file.